Editing a sale format with several add-in roles reports errors only for the first role. Any problem in the second or later role is silently accepted. Separately, the duplicate-name check can throw when the conflicting saved sale format is no longer in the product's list. Every role should be validated, with each error attached to its own role. A format that has been removed from the product should not cause a crash or a bogus name conflict.

Right now ValidateRoles calls rolesValidator.Validate(saleFormat, 0) once. It writes every message under the "AddinRoles[0]." prefix. Roles at later indexes never go through the validator, so their errors never show up. I'll loop i from 0 up to AddinRoles.Length and call Validate(saleFormat, i) for each role. The path will be "AddinRoles[{0}].{1}" with i and the property name, so each message binds to the right entry. The early return for an empty array stays as it is. The later check that says the format must ask for add-ins when a role's minimum is above zero is probably untouched. The validator already takes an index, so it likely needs no change, but I should confirm it reads the role at that index.

In the name-conflict branch, product.SaleFormats.First(x => x.Id == other.Id) throws when the saved conflicting format has been dropped from the edited product's list. Catching the exception would hide real bugs. Instead I'll add product.SaleFormats.Any(x => x.Id == other.Id) to the condition, so a missing format simply isn't a conflict. Tests should cover three things. An invalid second role should give a message prefixed "AddinRoles[1].". Valid roles should give no messages. A conflicting format that is absent from product.SaleFormats should add no Name message and should not throw.